In the driver wrapper tests, the I/O control codes are built with bare zeros for the transfer method and access arguments. A reader cannot tell what those zeros mean. The tests should spell out the buffered method and "any access" by name, so the intent is obvious and matches how the rest of the code describes control codes.

DriverWrapperTests builds its control codes with DriverHelpers.ControlCode(40000, function, 0, 0). That covers the static SetProperty code (function 2385), the ReadFilePart code (function 2423), and the inline code for function 1 that is expected to fail with error 1. The last two arguments are the transfer method and the required access. Zero happens to mean buffered I/O and any access, but nothing in the test says so, and someone changing these codes later could easily misread them. DriverHelpers offers named values, MethodBuffered and FileAnyAccess, which I expect are zero. I should check that in DriverHelpers before relying on it.

I am using those existing names rather than defining private constants in the test class. That way the test uses the same vocabulary as the helper and adds no second definition that could drift. If the named values are zero, the computed codes stay identical, so every assertion keeps its meaning: 1, 87 and 0 as the Win32 results. No test needs to change beyond the readability fix.